The Harmony hooks on InventoryGui set their ordering with bare numbers (800 and 0), so a reader must already know Harmony's priority scale to see that the payment-check prefix must run first and its finalizer and the count display must run last. I want that intent to read plainly in the code, with identical run order. The requirements-check guard also carries a needless cast that adds noise. Behaviour must not change.

Today the loop over UpdateRecipe, UpdateCraftingPanel and OnCraftPressed registers BeginCheckedPayment as a prefix at priority 800 and EndCheckedPayment as a finalizer at priority 0. A second loop registers ShowCounts as a postfix at priority 0 on UpdateRecipe and UpdateCraftingPanel. The surrounding comments explain the intent, that the finalizer always runs and that the postfix's counts are the ones left on screen, but the numbers themselves say nothing. Harmony's named Priority.First and Priority.Last constants say "run before everyone" and "run after everyone" directly, so I'll use them in all three places.

This only holds if the constants equal the old literals. I believe First is 800 and Last is 0 in Harmony, but I'll confirm against the version the project references. If they differ, ordering against other mods' patches would shift quietly. The comment above ShowCounts still says "priority 0". That stays correct as long as Last is 0, so I'll leave it, though naming it "last" would match the code better.

In InvokeRequirements, the guard compares method against HaveMethod through an explicit (MethodBase) cast. method is already a MethodBase, so the comparison probably binds to MethodBase's inequality operator either way, which makes the cast redundant. I'll drop it and check that the compiler still picks the same operator. Tests should confirm that the prefix runs before and the finalizer and ShowCounts run after other patches, and that any call shape other than HaveMethod with three arguments still throws InvalidOperationException.